The QuickFields source files have accumulated using directives and namespace aliases that nothing references anymore, mostly for the old Project.Script and BatchScript namespaces. This clutters the files, hides the real dependencies, and makes it hard to see what still ties QuickFields to those namespaces. The stale imports should go.

In this file the header imports Obnevio.BatchProcessor.BatchScript and defines two aliases, ProjectScript for Obnevio.Project.Script and PSUI for Obnevio.Project.Script.UI. They are probably left over from earlier code and now only add noise. The same pattern appears across the other QuickFields files, with dead imports of Project.Script, Project.UI, Workflow.ServerObjects, Connection and similar namespaces. So I am doing one sweep over the project instead of fixing files one at a time. I am keeping the QFScript alias and the imports the file may still use, such as BatchProcessor.Runtime and QuickFields.UI.

The risk is that a removed namespace still supplies a type or extension method somewhere, or that some code uses the ProjectScript or PSUI alias. An unresolved alias, type or extension method shows up as a compile error, so the check is a clean build of the whole project with no new errors. I also need to confirm that nothing uses those aliases. No behaviour changes, so no new tests are needed.